Several failure paths in the exam client go wrong without anyone noticing. When the service fails while it stores an uploaded result, the candidate is told nothing and the form stays open. The local page server cannot serve a page that another reader already holds open. It also never finishes with a client that disconnects partway through a request or a page. Each failure should have a clear end: the candidate sees the upload-error message and the form closes with the result file kept, pages are served while held open elsewhere, and broken connections are closed.

The upload path catches any failure, backs the file up through BackupULD, and then does nothing more. A candidate whose result the service refuses gets no message, and ClsPublic.LoginClose stays false. The fix is to show ClsPublic.str_InternetErrorNoUpload in that catch, set bClose and LoginClose, and close the form. The result file must stay on disk so it can be uploaded again. The test reuses the duplicate-upload scenario and copies the backup back into place. It then makes the service fail on write by deleting the results/G002 directory and putting an empty file with that name in its place. The test asserts that the message was shown, that LoginClose became true, and that the file still exists.

The page server opens each file with File.Open and FileMode.Open alone, which asks for read-write access with no sharing. If any other handle is open on the page, such as a second request or a reader, the open fails. Asking only for FileAccess.Read with FileShare.Read is all a GET needs. It is better than retrying or copying the file first. The test holds main.html open with File.OpenRead during a request and expects a 200.

Broken connections have two causes. First, HttpProcessor's line reader treats ReadByte returning -1 as "not yet" and sleeps for 1 ms, then retries. A client that sends "GET /big" and shuts down its side leaves the thread spinning forever, and the socket is never closed. End of stream means the line is over, so the reader should break and return what it has. The code after that probably still needs a look, to check how a partial request line is handled. Second, when the client leaves while a large page is being written, the final outputStream.Flush throws after the response's own error handling has run. The exception skips socket.Close(). Wrapping that flush in its own try/catch that logs the error keeps the cleanup running.

The new server test uses a real loopback listener. A helper connects, writes a request, shuts down its send side and closes the client, then returns the accepted server-side socket. For the half request line, process runs on a background thread that has to join within 5000 ms. For the 8 MiB page, process runs inline and has to return. In both cases the server socket must end up disposed, which the test checks by expecting ObjectDisposedException from Client.Available.

Alongside this, the fill-in-the-blank answers are now decoded with Uri.UnescapeDataString instead of only replacing %20. The closing-brace escape is fixed as well, since %7D was being turned into "{". Percent-encoded non-ASCII answers should probably come through intact. So I am changing the wrong-answer case for N601 to a non-ASCII string, which should still score as false without breaking. The case-insensitive "sECURE" case stays true.